When I stop a running engine from the admin tree, its icon comes out backwards. After a successful stop the node keeps the running icon. After a failed stop it switches to the stopped icon, even though the error message box appears. The icon should match the engine's real state, so after a successful stop it shows as stopped.

EngStop acts only on a running engine, which is icon kind 2. It calls broker.EngineStop(ref Retstr). On success it leaves the node at ImageIndex/SelectedImageIndex 2. On failure it sets them to 4 and shows the error caption with the broker's text appended. The two branches are swapped. A stopped engine should carry icon 4, and a failed stop should leave it at 2, because it is still running. The doc comment states the same inverted rule, so I correct it along with the code. I keep the fix to swapping the index values in each branch. The message box stays only on the failure path.

The toolbar probably decides which buttons to show from the node's icon kind, so the wrong icon also leaves the wrong tools active. A test should stop an engine through the btnStop tool and assert that the engine's ImageIndex becomes 4, alongside the existing check that EngineStatus reads "Stopped". It could also check that btnArchive is disabled, since archiving is now limited to the live log.